When a norm catalogue is imported from an Excel workbook, each work keeps its code, unit, name, description, norm time and count, but its category is lost. The workbook has a seventh column with the category title, and every imported work should show that category in the catalogue's work list. A title that already exists among the work categories should be reused. A title that does not exist yet should be created once, even when many rows share it. An empty category cell should leave the work without a category.

Today `ReadItems` reads only the first six cells of each row into a `WorkItem`: code, detail, name, description, norm and count. The import loop then builds a `Works` with `Catalog`, `Type = 1` and those fields, and queues its `SaveSQL()` into a `StringCollection` that `ExecuteCollection` runs at the end. Nothing reads the category column, so `Works.Category` is never set. I add a `Category` string to `WorkItem` and fill it from `c(6)`. I still need to check that the row reader always returns a seventh cell, even for sheets without that column or rows where it is blank. If it does not, `c(6)` would throw.

Each work needs a category ID, not a title, so the ID must be known before `SaveSQL()` builds the statement. That is why I cannot queue the category inserts into the same batch. For each title I look up `mwtID` in `WorksCategory` by `mwtTitle`. If nothing comes back, I insert the title and read back `@@IDENTITY`. I cache the result in a dictionary keyed by title, so a repeated title is looked up only once and is never inserted twice within one import. I seed the dictionary with the empty title mapped to -1, so blank cells mean no category and never create an empty-titled row. Title matching is left to the database collation. This relies on `Works` already exposing a `Category` integer, which it probably does, since the work list shows a type column.

The test should use a workbook with a seventh column holding two different titles. It should check that the work list's `itmWorkType` cells show exactly those titles. It should also check that `WorksCategory` holds a single row for one of them. The category cells are text, so only the norm and count columns stay numeric.